Two problems in the environment controller need fixing. First, when a V-Ray aerial-perspective fog filter color is mapped to a sky tint, the blue output picks its curve from the red channel instead of the blue one. A fog with strong red but modest blue, or the reverse, gets the wrong blue tint. Second, if a temporal-effects reset is triggered while another is still running, TAA quality and SSR accumulation can end up stuck at Low and 0, or get restored too early and cause ghosting. Overlapping resets should leave the user's original settings in place once all of them finish.

In mapVRayAPFogFilterColorToSkyColorTint, red and green each run one polynomial on their own channel times lightMultiplier. Blue has two branches, and the branch is chosen by testing `filterColor.r * lightMultiplier <= 1.9f`, while the polynomial inside that branch is fed `filterColor.b * lightMultiplier`. The comment above the code describes this red-driven choice as intended, but the blue curve is only fitted against the blue input, so the red test looks like a copy slip. I'll switch the test to the blue channel and rewrite the comment to match. The 1.9 bound and the coefficient arrays stay as they are. A test should take a color whose red and blue fall on opposite sides of 1.9 after scaling and check that the blue output follows the blue value.

ScheduleResetTemporalEffects currently saves hdCamData.TAAQuality and ssrSettings.accumulationFactor in locals when it starts. It then forces Low and 0.0, runs the callback, waits six frames, and writes the saved values back. If ResetTemporalEffects starts a second coroutine while the first is still waiting, the second one saves Low and 0.0 as its "previous" values. The first run finishes and restores the real settings while the second is still mid-reset, so ghosting can show. The second run then finishes and leaves Low and 0 in place for good.

I'll keep a counter of active runs on the controller and move the saved values into fields. Only the run that raises the counter from zero captures the settings, and only the run that brings it back to zero restores them. Every run still forces Low and 0.0 itself, which does no harm. I'm not cancelling the earlier coroutine and restarting, because each caller passes its own callback and expects it to run. Counting lets each coroutine run to the end on its own. One edge case is a coroutine that is stopped part way, for example if the object is disabled. Its decrement would never run, the counter would stay above zero, and the settings would never be restored. I should check how these coroutines are started and stopped, and probably reset the counter wherever they can be stopped.

Tests should start two overlapping resets and check three things. Settings stay Low and 0 until the later run finishes. They then return to the values from before the first run. A single reset on its own still restores correctly, and a reset started after everything has settled captures fresh values.